Polling WMI volume statistics for a mount point does not work. The poller is configured from the descriptor that the WMI volume inventory reports for a mount point such as C:\Mount\Data\, but its query does not match the Win32_Volume row, so no size or used space comes back. Mount points should report statistics just as drive letters do, and a test should prove it end to end.

Today the WMI volume poller builds its WQL by passing the setting's Caption straight into the query's Caption condition. For a mount point, the caption comes from the descriptor the inventory produced. GetVolumeDescriptor trims the trailing backslash, but Win32_Volume keeps it in Caption. So the equality condition compares "C:\Mount\Data" against "C:\Mount\Data\" and matches nothing. The cleanest fix sits in the Win32_Volume-specific poller: override AddCaptionCondition and add the backslash back when the caption is non-empty. I prefer that to changing the descriptor format, because stored descriptors and other pollers probably depend on the trimmed form. An empty caption still adds no condition, and the VolumeName condition stays as it is.

The test should follow the real flow. It runs the WMI volume inventory with Windows 10 settings, takes the single MountPoint volume, and fills a WmiVolumePollerSetting through PopulateVolumeFromEncodedCaption. It then polls the statistics poller type the inventory returns and asserts the Size and UsedSpace values. That way it checks that inventory output round-trips into a working query, not just that a hand-written caption does. The test file needs the Volumes.WMI namespace for the inventory and settings types.